The Main_Form code that loads the Add Shield Walls setup file, and similar spots elsewhere, uses a bare `Application` that no longer reliably means the WinForms application. The project should build again and keep finding the setup file and exiting as before.

This routine builds the setup path from `Application.StartupPath` plus "\setup_files\add_shield_walls_setup.txt". If that file is missing, it shows a MsgBox that names the path and then calls `Application.Exit()`. The bare `Application` probably now resolves to, or clashes with, an `Application` type from the PCB automation namespaces the project imports. That would leave `StartupPath` and `Exit` unbound or ambiguous. I could add an import alias or drop the clashing import. But those namespaces are used widely, and an alias is one more indirection readers must know about. Writing `System.Windows.Forms.Application` in full at each call is local, explicit and changes no behaviour.

The same bare use appears across the other Main_Form partials, MainForm and frm_get_hole_name. It covers `StartupPath`, `Exit` and the many `DoEvents` calls, so all of them need the same treatment. Any remaining unqualified use still needs a search. A check should confirm the project compiles. It should also confirm that a missing setup file still produces the message with the full path under the startup folder.